The SignalGen wrapper and its sibling component wrappers write null checks in a roundabout way, such as negating an equality test against null. The code is harder to read and review than it needs to be. The checks should read plainly, as direct inequality tests, across the wrappers. Behaviour must stay exactly the same: the storage check and the values passed to the constructors' initialization must not change.

In SignalGen, Get_Has_Storage returns the negation of an equality test, `!(__VCL_TMP_Storage__ == null)`. The constructors taking a root or a container do the same when they pass the first argument to _VCL_InitializeDefaults. The result is correct but hard to read. I'll rewrite each of these as a direct `!= null` comparison. The Repack and RMSMeter constructors have the same pattern, and the Repack storage check does too, so they get the same edit. Where they appear, I'll also remove redundant parentheses, for example around `__VCL_TMP_Storage__ != null` in the FourierBaseComponent setters and around `Opened`, `m_FromDesignMode` and `m_InUpdate == 0` in the OpenVcl calls of Dct, DelayLine and InverseDct. That keeps the style consistent across the wrappers.

I could have used `is not null` or a helper. A plain `!=` matches the style of the rest of the file and needs no newer language version, so I'll use that. These types probably don't overload `==` or `!=`, but that is worth a quick check, because an overload could make the two forms behave differently. The m_InUpdate and m_InLayerUpdate increment and decrement around each call stay as they are. The existing behaviour tests should pass unchanged: Get_Has_Storage is true only when storage exists, and the constructors pass true exactly when root or container is non-null.